When a friend's unit has no sub weapon, the character description info sets its sub weapon element to a bare zero cast to ElementType. That hides the meaning of "no element" behind a magic number. The missing case should be recorded with the named "unknown" element value, so readers and downstream code can see the intent.

Today the constructor of CharaDescriptionInfo reads friendBody.player_unit.sub_weapon. When it is null, it stores 0 for the equipment id and 0 for the level. For the element it stores (ElementType)0. The cast says nothing about what zero means in that enum. Code that later compares subWeaponElement against ElementType.Unknown only works if Unknown happens to be zero, and that ordering still needs a look. Using ElementType.Unknown directly makes the fallback explicit and stays correct even if the enum is reordered.

I am only changing the null branch. The non-null path still casts sub_weapon.element through int. If Unknown is in fact zero, behaviour stays the same. If it is not, anything that checks the element of a missing sub weapon needs a review, for example UI that hides element icons. A test should build a friend body with a null sub_weapon and assert that subWeaponElement equals ElementType.Unknown, with id and level still 0.